Payment password checks for WeChat members currently allow unlimited wrong attempts. The wanted rule is this: once a member (identified by UNIONID) has five failed payment password attempts within the last 24 hours, further attempts are refused. The member sees the message "账户已被冻结，请携带身份信息前往商卡管理中心解除！" until the window passes or staff unlock the account. Each failed attempt must be recorded so it can be counted. Separately, the existing record written to the password log table stores the password text the user typed. It should store only a masked placeholder instead.

Right now the verification path reads the stored password hash, closes the reader and clears the parameters. It then compares CrmEnCryptUtils.MD5Encrypt(pswPost) against passwordDb. On a mismatch or an empty input it sets apiStatus to 1 with "您的支付密码不正确！" and returns. Nothing is remembered between calls, so the number of tries is unbounded. There is already a WX_PSWJL table that a later branch inserts into, with columns jlbh, UNIONID, OPENID, PUBLICID, PASSWORD, DJSJ and RQ. That later branch passes pswPost straight into the PASSWORD parameter, so what the user typed is kept as-is.

I want to reuse WX_PSWJL rather than add a counter column or a new table. It already carries UNIONID and a timestamp, and a sliding-window count is easy to express against it. Before comparing passwords, I take the time from DbUtils.GetDbServerTime(cmd) and run a count of rows for the UNIONID where DJSJ is at or after that time minus 24 hours. The insert also uses that database-server time, so both sides of the comparison come from one clock and the app server's own time does not matter. If the count is 5 or more, I set the frozen message and return before the password is even looked at. A correct password is then also refused while the account is frozen, which is what "frozen" should mean.

On a failed comparison, I insert a row before returning the existing error. jlbh comes from SeqGenerator.GetSeq("CRMDB", "WX_PSWJL", 1), and publicid is appended into the SQL the same way the later insert already does. UNIONID, OPENID, DJSJ and RQ (the date part) are bound as parameters, and PASSWORD is bound as the fixed "******". I also change the existing insert further down to bind "******" instead of pswPost. Both inserts then behave the same, and no typed password text is kept in the table. Each statement follows the existing pattern of building SQL through strBuilder, logging it with WriteDataSQLLog, binding, executing and clearing parameters. That pattern matters because the same cmd object is reused for everything.

One thing still needs a look: what that other insert into WX_PSWJL represents. The count is by UNIONID alone and does not distinguish why a row was written. If that branch records something other than a failed attempt, those rows would also count toward the five and could freeze a member early. If it does record failures from another path, counting them together is probably intended.

Other edge cases: the window slides, so the fifth-most-recent failure ageing past 24 hours unfreezes the account without any reset action. Successful attempts do not clear earlier failures, so failures spread across a day still add up. If unionid is empty, the count runs against an empty value, and I should check how unionid is guaranteed earlier in the method. The insert and the count run as separate statements, so near-simultaneous requests could slightly exceed five recorded failures. That is acceptable here.

A test should pin down the following. Four failures followed by the correct password succeeds. Five failures within 24 hours make the next call return the frozen message even with the correct password. Failures older than 24 hours by DJSJ are not counted. Every inserted row, from both insert sites, has "******" in PASSWORD, with DJSJ and RQ taken from the server time.